The controller for the 101 Okey table repeats game rules and layout sizes as bare numbers: five pairs to open with pairs, 101 points to open with melds, two lay-offs per turn for a pairs opener, and the indicator scale and meld spacing on the table. These numbers are also defined where the game and the 3D layout keep them, so a rule or layout tweak in one place can leave the controller enforcing or drawing something different. I want the controller to follow the single authoritative values, with no change in gameplay or in how the table looks today.

The controller currently hard-codes several numbers that belong to the game rules. When auto-building pairs for a first opening, it fills in spare okeys only while the pair count is below 5, and the same 5 gates the manual pair-opening path before LayMelds is called with pairs: true. The meld-opening path rejects a first opening when points are under 101 unless the hand is an exact finish. The lay-off preview refuses to show when a pairs opener has LayOffsThisTurn of 2 or more. On the layout side, the indicator is placed at scale 1.9, meld tiles are spaced 1.04 apart, and melds are separated by a 0.5 gap.

The trouble is duplication, not wrong values. Okey101Game and Okey3DLayout are where these rules and dimensions should live, and if one of them is adjusted the controller keeps its own copy silently. For the rule numbers that is the worse case: the UI could refuse a legal opening, or offer a preview for a lay-off the game then rejects, and the player sees a contradiction between the toast and what the engine allows.

I'll point every one of these spots at the named values: Okey101Game.MinOpenPairs for both pair-count checks, Okey101Game.OpenThreshold for the 101 check, Okey101Game.PairOpenerLayOffLimit for the preview guard, and Okey3DLayout.TableTileScale, MeldPitch and MeldGap for the indicator and meld placement. I expect these to be defined already on those types with the same values the controller uses, but I still need to check each one matches exactly; 1.9, 1.04 and 0.5 in particular, since a slightly different pitch would shift every meld. The alternative of adding private constants inside the controller would just move the duplication rather than remove it, so I'd rather read from the owners of the rules.

A few things keep their literal numbers. The toast texts still say "en az 101" and "en az 5 çift", and the comments describing five pairs and the 1.04 tile width still spell out the numbers. They are user-facing strings and notes rather than logic, so behavior is unaffected, but they would drift if the rules changed, and building those messages from the same values is worth a follow-up. The wrap check against area.XMax and XMin with its 0.01 tolerance, the 0.16 and 0.30 preview thresholds, and the deal delay timings are controller-specific tuning, so they stay as they are.

Boundaries must be preserved exactly: each comparison keeps its operator, so fewer than the minimum pairs still triggers spare-wild filling and the rejection toast, a point total strictly below the threshold still blocks a non-exact opening, and a lay-off count equal to the limit already hides the preview. The loop pairing spare wilds with high singles must still stop the moment the pair count reaches the minimum, for example three pairs plus two wilds giving exactly the minimum.

Tests should pin down that four pairs are rejected for a first pair opening and five are accepted; that 100 points without an exact hand is rejected while 101 passes, and an exact hand below 101 still opens; that a pairs opener sees no lay-off preview once two lay-offs are done this turn; and that meld tile positions and the indicator scale come out identical to before, such as the second tile of a meld starting from cursorX sitting 1.5 pitches in.